The calibration progress dialog has two small readability problems. Its localization setup assigns the window title twice from the same resource string. The GeneralException handler stores the message-box title in a variable called "error" and pre-fills out variables that are always overwritten. Please tidy this so the code says what it does and is easier to maintain, with no change to what users see.

In the localization method, this.Text is set from VIEWCAL_TXT_PROGRESSWND, then _lbWait.Text is set, then this.Text gets the same resource string again. The second assignment is redundant, so I'll drop it and keep the first. Keeping the first keeps the title assigned before the label, as it is now, so the window ends up with the same text either way.

In ShowMe's GeneralException catch, getErrorMessage fills two out parameters, and the first one is passed to GTPUMessageBox.Show in the caption slot after the message. Calling that variable "error" is misleading, so I'll rename it to "caption". The String.Empty initializers are pointless because out parameters must be assigned by the callee, so plain declarations will do. The HResult cast to ReturnCodeRobAPI, the MethodFailed_Close callback that ends the dialog with Abort, and the ExceptionHelp.HandleException call stay as they are. There is nothing new to test. A quick manual check that the dialog title and the failure message box's caption and text look the same as before is enough.